The debugger tools package does not build. This source file calls into the debugger interop and our own helpers with signatures and names they no longer have. Frame enumeration and document-name lookup pass casts the interop methods do not accept. The context-menu code calls a visual-tree helper that does not exist. The filename display calls a collapse method under the wrong name. It also imports namespaces that are no longer needed. I want the file to compile against the current interop assembly and helper classes, with the call stack, context menu and filename display behaving exactly as they do now.

The stack walk calls pThread.EnumFrameInfo with the combined enum_FRAMEINFO_FLAGS cast to uint. Resolving a document context calls pCxt.GetName with enum_GETNAME_TYPE.GN_FILENAME, also cast to uint. The interop signatures we build against probably take the enum types directly, so the casts are now errors. I will drop them and pass the same flag values. The flags, the radix of 0, the null-name check and the "-" placeholder all stay as they are. The fix belongs on our side of the call; wrapping or re-declaring the interop would be the wrong place.

The helper class that holds the depth-first visual-tree search is being renamed to Utilities, and it also gains new helpers. Its search method is FindChild, which returns the first match or default(T). The context-menu code asks Utilities.GetVisualChildCollection for a single ItemsPresenter. That name suggests a collection and does not exist. FindChild with a null name is what is meant, and the existing null check on ip still covers the case where nothing is found. Another caller that used the old class name needs the same rename.

The filename formatter calls CollapseFilenameConverter.Collapse. I will call CollapseFilename instead and keep the empty-string and " (line)" logic. The using directives for the Controls and Converters namespaces should go. The converter probably resolves from the enclosing namespace, but I still need to check that, along with any other references to the removed namespaces elsewhere in the file. The main test is a clean build. Beyond that, I want to confirm that a stopped thread still lists frames with function names and files. The context menu should still open at the bottom and locate its presenter. A filename with line_number 0 should show no suffix, and a nonzero line should append it in parentheses.